Each time a vessel (vapor) is added or edited from the vessel list, its edit dialog is never released when it closes, so its window and grid resources stay held. The dialog should be properly released every time it closes, whether the user accepted or cancelled.

In frmVapores, AccionNuevoRegistro and AccionEditarRegistro create a frmEditVapor, show it, and reselect the saved vapor in lstData by name when the result is OK. Then they set frm = Nothing. A form shown modally is not disposed when it closes, so dropping the reference only leaves it for the garbage collector. Until then the window handle and the dialog's FlexGrid and its EditorCombo stay alive. Repeated adds and edits keep piling up undisposed dialogs.

The fix is to call frm.Dispose() at the point where the variable was set to Nothing. That point comes after the last read of frm.Vapor.Nombre in FindRow, so disposing there is fine, and it runs for both the OK and the cancel paths. A Using block would be cleaner, but a straight swap keeps the method shape unchanged. A test should open and close the dialog many times and check that no undisposed forms are left over.